The arena battle has no way to read its mode data or its emoticons. The placing turns need the per-step unit counts, the member limit and the background map. The emoticon screens need the list and the wait between sends. Both come from data tables, and they should be loaded once and shared wherever they are needed.

Today ArenaBattleInfoData only serves the PvE AI basics, such as the count from GetPvEModeArenaBattleAIBasicList. The new turn manager's StartArenaBattle asks it for the mode list, to get _itemList as the steps and _battleMemberCount to cap each side. The emoticon button and cool time probably need the emoticon table as well. So I am adding two lazily cached static fields. Each one is filled on first access through XmlManager.LoadXML, with the table name and type, then cast with "as". This follows the pattern the existing PvE getter seems to use, so callers get one shared instance and not a file read per turn.

For the mode list I am keeping a Get method, plus GetArenaBattleModeMap to return _battleMapIndex. Emoticons get a property, EmoticonData. One edge case: if the load or the cast fails, the field stays null, so the next call retries and the caller dereferences null. I need to check that the XML resources exist under exactly these names. A test should confirm that repeated calls return the same instance and that the map index and the member count match the table.